Combining a bone spear head with a short wooden shaft should give a bone light spear, and it is worth checking that it never yields an antler spear. Pine trees also drop acorns instead of pine cones. Both make crafting and foraging results wrong.

In the pine tree's loot table in Block, the wood_hit entry with weight 9 gives four acorns, so felling or hitting a pine produces acorns. That entry should give four pine_cone items and leave the rest of the table alone. On the recipe side, the product for bone_spear_head plus wooden_shaft_short probably points at the antler spear, or is missing. The recipe definitions still need a look. Whatever the cause, the recipe has to produce bone_light_spear.

For the inventory test, I follow the existing atlatl case. I place the head and shaft in free slots, force the recipe's chance to 1 through Recipe.getRecipe so the result does not depend on randomness, use one item on the other, wait, and assert exactly one bone_light_spear. For the pine, loot is random and a felled pine turns into a trunk. So the land test attacks up to 20 times, puts a fresh pine back whenever the block ahead is no longer one, and asserts that a pine cone lands on the ground.